The hover, leave and click console commands each look up their target GameObject by name twice: once in the guard and again when dispatching the pointer event. This costs an extra scene search, and if the object is renamed or destroyed between the two lookups, the second call can return null after the guard has passed. Each command should resolve its target exactly once and act on that same object.

Right now the `hover`, `leave` and `click` cases are guarded with `GameObject.Find(w[1]) != null`. Each body then calls `GameObject.Find(w[1])` again and passes the result to `Engine.Pointer`. Find walks the scene by name, so every command pays for two searches. The object the guard checked is also not guaranteed to be the one that receives the event. I want to resolve the target once. A type pattern in the `when` clause does that: `GameObject.Find(w[1]) is GameObject over` (and `left`, `clicked` for the other two cases) binds the result, and the body uses the binding. That fits the switch, which already binds in guards with `int.TryParse(w[1], out int p)`. A local declared before the switch would not work, because the lookup only makes sense once the case and `w.Length == 2` have matched.

One subtlety is that a plain `is GameObject` check tests for a real null reference and skips Unity's overloaded `!=`. That should not matter here, because Find does not return destroyed objects. Each case could also reuse one pattern variable name, since each name is scoped to its own switch section. A test should confirm that each command still fires the right handler on the named object, and that an unknown name makes no dispatch and falls through.